The two methods in the bank data access class that insert and update a `Bank` record name their column variables `c1` through `c11`. When reading the column list or the parameter calls, nobody can tell which column a given number means without scrolling back up. That makes it easy to mismatch a column and its value. The ordering matters here because OLE DB binds parameters by position. I want these locals to have names that say which column they hold. The generated SQL, the parameter names and the insert/update behaviour must stay exactly as they are.

`AddRecord` and `UpdateRecord` each start by declaring eleven local strings, `c1` to `c11`, holding the column names BIC, BankName, UsedByRPP, ImportFileName, ImportFileDate, ImportBy, RowStatus, CreatedDate, CreatedBy, UpdatedDate and UpdatedBy. Those locals are used twice. They are joined with ", " into `InsCol` or `UpdCol`, and each is prefixed with "@" to name the parameter passed to `Cmd.Parameters.AddWithValue`. `AddRecord` pairs the column list with eleven "?" markers. `UpdateRecord` hands the list to `PaymentConversionTool.Utility.GetSqlFormat` to build the SET clause, then appends `@Id` last for "Where ID=@Id".

The existing comments in both methods stress that the column order must match the order of the AddWithValue calls, since OLE DB binds by position and not by name. With numbered names, checking that `c7` sits next to `_rec.RowStatus` means looking back at the declarations every time. Whoever next adds or reorders a column is likely to misalign one. The cause is only the naming, so the fix is only the naming.

I give each local a name that mirrors its column: `_bic`, `_bankName`, `_usedByRpp`, `_importFileName`, and so on through `_updatedBy`. The underscore prefix matches the existing parameter `_rec`. I could go further, for example by pulling the names into class-level constants shared by both methods, or by building the list from an array. The duplicated declarations suggest that. But either would change how the column string and parameter names are produced, and here the point is to leave behaviour alone. A plain rename keeps every string value identical. So the SQL text, the parameter names ("@BIC", "@UsedByRPP", and so on), and the order of both the column list and the AddWithValue calls are all unchanged. The variable `_usedByRpp` differs in case from its value "UsedByRPP", but only the value reaches the SQL, so that is harmless.

The main risk in a rename like this is a slip that swaps two names in the concatenation or in the parameter calls. That would still compile and would silently put a value in the wrong column. So I rename position by position and keep the same sequence in the declaration, the `InsCol`/`UpdCol` string and the AddWithValue block. I also leave the `@Id` call in `UpdateRecord` where it is, after every SET parameter, as its comment requires. How `GetSqlFormat` uses the names inside the SET clause still needs a look. But since it receives the same string as before, its output should not change.

Nothing outside these two methods refers to these locals, because they are method-scoped, and no other file needs to change. Other methods in the class may use the same `cN` pattern and would probably benefit from the same treatment. That is worth checking, but it is a separate, equally mechanical step.

A test should pin down that behaviour is unchanged. It should insert a `Bank` with a distinct value in every field and read the row back. Each value must land in its own column, with special attention to `UsedByRPP` going through `GetBool` and the nullable strings going through `NullString`. Then it should update that record with new distinct values and confirm two things: only the row matching `Id` changes, and every column holds the value intended for it. If possible, it should also assert that the generated `CommandText` for both methods matches what it was before the rename.